Each UI test class carries its own copies of the same small helpers: reading a label's text by path, fetching a table string by id, reading the confirm dialog's text, checking whether an object is active, reading a sprite name, and starting a fresh profile in the first camp. The copies have drifted apart in form and in behaviour, for example in what the dialog reader returns when no dialog is showing. I want these helpers in one shared place so every test reads the UI the same way. New tests should not have to copy them again, and the existing assertions must keep passing.

This test class, which covers binding, uploading, restoring and renaming, defines three private one-liners. `Label` finds a path through `Play.Find` and returns its `UILabel` text. `Str` turns an int id into a table string through `DataTableManager.GetTableString`. `Dialog` is a property that reads "UI Root/UI000_Common/ConfirmDialog/Text". Nearly every assertion in the class goes through one of them. The other test classes carry their own versions. One spells `Text` and `Active` as block-bodied methods. One takes `Str(uint)` where this class takes an int. One also has `Sprite` and `Login`. The world-boss tests have a `Dialog()` that returns null when the dialog object is inactive. The same setup sequence, starting at "Login" and then "frames 2", ClickToStart and "frames 200", is also written out in several places.

The real cause is that `Play` already serves as the shared driver, through Find, Type and Start, but it has no UI-reading helpers, so each class grew its own. I am putting them on `Play` as `Label`, `Text`, `Sprite`, `Active`, `Dialog`, `ShownDialog` and `FirstCamp`. The tests already call `Play.Find` and `Play.Type` everywhere, so the natural home is there, not a new base class. A base class would force the test classes into an inheritance chain just to share a few readers. Keeping the helpers static on `Play` also matches how the rest of the test code is written.

The main hazard is the two dialog readers, which do not behave the same. This class and the shop tests assert the dialog text right after an action, so they want the plain read, which fails loudly if the path is missing. The world-boss tests poll inside `Until` and need null while nothing is shown. Merging these into one method would change one side's behaviour. So `Dialog()` keeps the plain read and `ShownDialog()` keeps the null-when-hidden check. This class switches to `Play.Dialog()`. `Active` also needs care. The shop version dereferences `Find` directly, while the boss version's `Shown` treats a missing object as false. The boss code waits on panels that may not exist yet, so the shared `Active` probably has to tolerate a missing object. That choice does weaken the `Assert.False(Active(...))` checks in the shop tests, since a missing object would now pass them.

On types, this class passes ints, including the `message` tuple element in the bad-restore loop, while another class uses `Str(uint)` with literals. `Play.Text` taking an int works for both, because the literal call sites compile either way. `Label` and `Sprite` should keep their current semantics: a missing object or component still throws rather than returning a default. Several assertions rely on that to catch a page that never opened.

Beyond this file, the shop, boss and team tests drop their local copies in favour of the shared ones. `Town` and the shop's hub setup use `Play.FirstCamp()` in place of the inlined login sequence. The shop's `ToHub` also goes away from that class, and its callers need a look so they end up on a shared equivalent. The `Settings` and `Panel` constants here are specific to this class and stay as they are.

No new behaviour is being tested. The existing facts are the check: bind shows a six-character code and the name, upload previews the coin count, restore on the login screen accepts a lower-cased code, and the rename costs and refusals show the expected table strings. These should pass unchanged, including the `Assert.Null(Play.Find(...))` case, which still goes through `Find` directly. If any dialog assertion starts failing, that most likely means the wrong one of the two dialog readers was picked for that call site.